The popup manager assigns each popup stack's layer root by hard-coded indices 0, 1 and 2. It assumes these match the Game, System and Communication priority levels. If that enum is reordered, popups silently land under the wrong root. The root binding should follow the enum itself.

Right now the setup code writes RefPopupRootGame, RefPopupRootSystem and RefPopupRootCommunication into PopUpStackList slots 0, 1 and 2. A comment admits this only works while DRCommonPopUpUIBase.EPriorityLevel keeps Game, System and Communication at those values. Nothing enforces that, so renumbering or inserting a level would quietly swap roots. I'll index PopUpStackList by casting each EPriorityLevel member to int. The binding then tracks the enum, and the warning comment can go. I'm not building a dictionary or an explicit lookup table. Other code probably indexes the stack list by priority the same way, and the cast keeps that convention.

Edge cases: if Game, System or Communication ends up with a value at or beyond the list's size, this will still throw. I should check how PopUpStackList is sized, probably from the enum's count. A useful test creates the manager and asserts that the stack at each priority level's index holds the matching root GameObject.